Under Mono, making a new tracker from the Trackers window fails. After a wine is chosen, the new tracker's dialog cannot be opened modally. It has been an MDI child of the main window, and that stays with it even though the window was never shown as one. Users need to be able to create the tracker and save it.

Right now, when the tracker window's form is first created, it gets a new TrackerInfoPage and sets its MdiParent to the main OCMainWindow straight away. This happens before anyone knows whether the form will be shown as an MDI child or modally. In the "new tracker" flow the page is probably used with ShowDialog. Under Mono, a form that has once had an MDI parent cannot be shown modally after that parent is removed, so the dialog fails. The fix is to stop setting MdiParent at creation time and set it in Show(), right before m_form.Show(). That way only the MDI path ever attaches the parent, and the modal path gets a form that never had one.

Show() may run more than once on the same form. Assigning the same parent again should be harmless, but I still need to check that. A test should drive the Trackers window's new-tracker link: tick the wine in the chooser, press Apply, then Save in the tracker's dialog. It should then check that one tracker exists and that it points to the chosen wine.